The endoscope UI tests drive the app through the view models instead of through the screen. They call RetryCommand directly and invoke the cheptel and animal selection commands on AnimalSelectionViewModel. Because of this, the tests pass even when the retry button never appears, or when the cheptel spinner or animal list is miswired. The tests should act the way a user does: pick the cheptel in the spinner, tap the animal row, and tap "Réessayer" once it shows up after the network wait. That way the real layout and bindings are exercised.

Today the tests reach into the view models. Connecter sets the SSID and then calls ecran.RetryCommand.Execute(). The reconnection test and the GPS-disabled test do the same. The helper that opens the endoscope screen casts MvxAndroidViewPresenter.Current to AnimalSelectionViewModel. It then calls CheptelSelectedCommand.ExecuteAsync with the cheptel whose Numero is "35123456", and AnimalSelectedCommand.ExecuteAsync with the animal whose NumeroOfficiel is "3512345001". None of this goes through a widget. If the retry button's visibility binding or the spinner's item binding broke, these tests would still pass.

I want every one of these steps to go through the Android views. There are three parts. For selection, I get the view for the current presenter, which should be what TestApp.Vue returns; I still need to check it hands back the root Android View. I find the MvxSpinner with id AnimalSelection_Cheptel and call SetSelection on the row whose TextView text is "35123456". Then I look in the AnimalSelection_Liste ViewGroup for the row whose AnimalSelectionItem_Nom reads "MARGUERITE" and call PerformClick on it. MARGUERITE is the display name of animal 3512345001, and I'll note that in a comment so the link to the old identifier stays readable. A small helper that collects a ViewGroup's children into a List lets me use FindIndex on the spinner and Single on the list. It relies on the rows being materialised as children, which should hold for the short fixture data but is worth watching.

For retry, the point is that the screen only offers "Réessayer" after waiting about 15 seconds for the network. So the helper has to find Endoscope_RetryButton and wait for it to become ViewStates.Visible. The existing Attendre defaults to 10 seconds, which is too short, so I pass 20 to leave headroom over 15. Then it calls PerformClick. I'll use this helper in Connecter, the reconnection test and the GPS test, in place of the three direct RetryCommand calls.

I considered keeping the commands and only asserting that the button is visible. That would check the visibility but still not prove the button is bound to the command, so clicking is the better choice. I also considered locating the spinner entry through its adapter instead of its child views. The child-view route matches how the list is handled and keeps a single helper for both.

There are edge cases. If "35123456" isn't among the spinner's rendered children, FindIndex returns -1 and SetSelection(-1) would quietly do nothing useful. The next step, finding MARGUERITE, should then fail, which makes the problem visible. Spinner selection may fire the bound command asynchronously, so the animal list might not be filled yet when I search it. I need to check whether the binding applies synchronously on the UI thread the tests run on. The queued Selectionner answer to UserDialogs must still be in place before the row is clicked.

The imports need System.Collections.Generic for List and the MvvmCross Android binding views namespace for MvxSpinner. The tests should keep pinning down what they already check: the last three presented screens are Main, Menu and Endoscope; the camera switch image gets a bitmap wider than zero; ImageToDisplay fills in after reconnection; and the GPS-off alert is shown. On top of that, they should now confirm that the retry button actually appears within 20 seconds.